Comments in the entity-set runners name progress states that do not exist, such as Initializing and Interrupted. The code actually raises EntitySetProcState values like Idle, Processing, Done and Partial. The comments should name the real states so that readers and listener authors are not misled about which events fire.

In this runner, the comment after the key-arrival handler says the state goes back to "Initializing". The OnEnumStateChanged call right below it raises EntitySetProcState.Idle. The SummarizeState doc says a shortfall is reported as "Interrupted". The sibling runners show that the real outcome is Done when ProcessedEntities equals TotalEntities, and Partial otherwise. The cause is plain documentation drift: the comments use invented state names, and these differ from runner to runner.

I am changing only the wording, not the code. The enum values are what listeners switch on, so the code is the source of truth. Renaming enum members to match the comments would break callers. The same fix has to go into every other runner that uses loose names like Started, Finished, Aborted or Faulted. Each comment should say Idle, Processing, Done or Partial, matching the call it describes. Behaviour does not change, so no test needs updating. A grep for state names that are not enum members would catch any leftovers.